The battle-royale map view model base class is hard to read because several of its private names don't say what they do. The other-players list is called `_playerTd`. The pool factory is `_SpawnObject`. The zone layout helper is `HandlePostEnum`, and it takes a `parent` argument that is really the zone's own rect. The loadout drop handlers use a cryptic `ld` parameter. I want these renamed to descriptive names so the map code is easier to follow and maintain. Behaviour must stay exactly the same, and no public or protected API used by subclasses should change unless it has to.

This class drives the battle-royale map UI. It tracks other players in a list of OtherPlayerData and pulls their icons from an ObjectPool of RectTransform. It tracks loadout drop icons and positions the current and next zone circles. The logic works, but several names get in the way of understanding it. `_playerTd` is an opaque abbreviation for the list of other players whose icons are drawn. `_SpawnObject` is the pool's create callback: it instantiates OtherPlayerPrefab under OtherPlayersParent, but its name doesn't say so, and the leading underscore is odd for a method. `HandlePostEnum` is not an event handler and has nothing to do with enums. It takes a BRZoneData and a RectTransform, sets the rect's anchoredPosition from the zone centre and sets its sizeDelta from the zone radius. So its name misleads, and its `data`/`parent` parameters do too, since the rect is the zone's own rect and not a parent.

I'll rename these to say what they are. `_playerTd` becomes `_otherPlayers`, which matches the element type and the OtherPlayersParent / `_otherPlayerIcons` naming already in the class. `_SpawnObject` becomes `CreateOtherPlayerIcon`, which pairs with the pool it feeds. `HandlePostEnum` becomes `PlaceZone`, with parameters `zone` and `zoneRect`. The loadout drop handlers' `ld` parameter becomes `drop`, and the LoadoutDropData initialiser uses it as Root. Other options would be to fold the zone placement inline into HandleZoneDataChanged, or to swap the pool factory for a lambda. I'd rather keep the existing structure. The helper is called twice, once for OuterZone and once for InnerZone, so inlining would duplicate the math. A named method also reads better in the ObjectPool constructor than a lambda would. Keeping it a pure rename means there is no behaviour risk.

The visibility question matters most. `_playerTd` is protected, so a subclass of this abstract base may read it, and renaming it breaks any such subclass. Before touching it I need to search derived map view models for uses of `_playerTd`; this is probably the only place, but it still needs a look. If derived classes do reference it, they have to be updated at the same time. The other renamed members are private, so their callers are all inside this file. Those callers are the pool constructor in the setup method, HandlePlayersChanged with its RemoveAll, Exists, Add and foreach, and HandleZoneDataChanged. Parameter renames have no effect outside the method, unless something calls these handlers with named arguments, which is unlikely for event handlers.

I'll also check whether anything binds to these names by string, through reflection, SendMessage or an inspector event. Most are private, so this is probably not a concern, but property-bindable behaviours sometimes resolve names dynamically. I'll also look at whether the protected field could appear in serialized data or inspector bindings. It is a non-serialized List initialised inline, so a rename shouldn't lose any data.

There are no edge cases in the logic itself, because every expression stays identical. That includes the RemoveAll predicate keeping entries only when IsValid && !IsDead, the Exists check on Root, the anchored position conversion, and the sizeDelta formula 2 × radius × holder width / MapSize. I'm not changing HandleLoadoutDropDestroyed either: it still removes the last icon and ignores its argument, whichever drop was destroyed.

Tests should confirm nothing moved. When players change, each living network player should still get exactly one pooled icon placed at the converted position, and dead or invalid players should be removed. When zone data changes, OuterZone and InnerZone should get the same anchored positions and sizes as before for known centre, radius and map size values. A compile of the whole project also matters here, since a missed reference to the protected field would only show up in a subclass.